The forward translator no longer lines up with the command and statement types it builds. Several construction sites still use argument names those types no longer declare, so the project fails to build. The curtain-wall path also reads the wall's vertical extent as a three-value result and passes those values into the wrong constructor slots. The translator should fill every command by its real parameters so that it compiles again. A curtain wall must carry its base elevation, unconnected height and base offset in the right places. Otherwise the wall is created at the wrong height.

In this part of ForwardTranslator, three sites construct records with names the records no longer have. The lip/cladding result sets `PatchRecord` and `ProductionInapplicability`. The curtain panel statement passes `FamilyName: null`. The curtain wall command is built with camelCase named arguments such as `uLayout`, `mullionWidth`, `panelsRemovedByType`, `uGridAnchorsMeters` and `curvedGridRejection`. These read like parameters of an older constructor, not the positional members the command now declares. The other translator files are being brought into line in the same pass: the wall, family-instance, covering and column constructions, and the `ReadEntityData` tuple. So the problem is a shared rename of the command surface, and this file is one of the places that has to follow it.

The name changes are mechanical, but one of them needs care. The curtain wall code destructures `ReadWallVerticalExtent` into `(baseOffset, topOffset, unconnectedHeight)`. The plain-wall path in another file reads the same helper as a five-element tuple: it passes `extent.Item1`, `extent.Item2`, then `extent.Item3`, `extent.Item4` and `extent.Item5` later on. So the extent is five values, and in the order the wall uses, the first three are probably base elevation, unconnected height and base offset. The curtain wall's three-name destructure therefore does not compile. Even if it did, it would put a base offset where the command expects a base elevation. I will destructure as `(baseElevation, unconnectedHeight, baseOffset, _, _)` and pass them in that order, right after the endpoints. That matches how the plain wall feeds its own command.

I am discarding the last two elements for the curtain wall on purpose. The curtain wall command takes only the three height values in that position. The fourth is probably a top offset and the fifth is still to be checked against the helper. Before I discard them I want to confirm the curtain wall really has nowhere to put them. If it does, that is a separate gap to fix, not something to hide in this rename.

For the rest, I will keep named arguments and not switch to positional ones. The record has many same-typed doubles and nullable flags: `UValue`/`VValue`, `MullionWidthMeters`/`MullionDepthMeters`, `UAngleRadians`/`VAngleRadians`, and the two adjust-for-mullion-size flags. Named arguments are what turn a future rename into a compile error, and leave a future reorder binding each value to its own parameter, instead of a silent swap. Some names need a careful mapping because they say the same thing differently: `panelsRemovedByType` becomes `EmptyPanels`, `baseLevel`/`topLevel` become `BaseLevelName`/`TopLevelName`, the grid anchors become `ResolvedUGridAnchors`/`ResolvedVGridAnchors`, and `curvedGridRejection` becomes `ResolvedCurvedJointRejection`. The values stay the same, including the zero defaults for unstated spacings, mullion sizes and angles, and the `Empty` panel-kind test.

On the lip/cladding side, `PatchParameterText` still holds the encoded JSON of `data.WallPatch`, or an empty string when there is none. `SourceGeometryConflict` still carries the same message whenever the mesh has at least one face. This keeps the faithfulness exemption comment on a field whose name now states what it records. The panel statement's null slot is now `MaterialName`, and `Appearance` stays null.

Tests should check that a curtain wall with a known base level, base offset and unconnected height produces a command whose three height fields hold those exact values in the new order. They should check that an authored lip ends up encoded in `PatchParameterText`, that a non-empty source mesh yields the conflict text while an empty one yields "", and that type-level grid, mullion and angle values each reach their own field and not a neighbouring one of the same type.